Under Mono, the property editor grids break when a row's combo-box cells are swapped in, for example the Delegate and Mergeable cells. Mono's cell indexer inserts the new cell rather than replacing the old one. The later cells then shift a column right, and the Category value lands in the wrong column. Replacing a cell should work the same on Mono and .NET.

In this file the row setup builds a new DataGridViewComboBoxCell for column 1, the delegate, and another for column 2, mergeable. It assigns them with iRow.Cells[1] = ... and iRow.Cells[2] = ..., then writes LDelegate.Category into Cells[3]. On Microsoft's grid that assignment replaces the cell. On Mono it inserts the new cell before the old one, so the row gains a cell. After the first swap, index 2 holds the original column-1 cell, and the second swap and the Category write hit the wrong positions.

Rather than patch each call site, I want every swap to go through one ReplaceCell helper. It remembers the old cell, assigns through the indexer, and removes the old cell if it is still in the row. That check makes the removal a no-op on .NET. The sibling editor's type row and the Default-cell swap on type change need the same treatment. This class probably has to derive from the grid subclass that holds the helper; that still needs a look. A test should build a row and check that the cell count stays the same and that Category ends up in column 3.